The DeleteAutoFillValue task's Execution class no longer resolves its keyset provider dependency unambiguously. Another provider interface with the same short name now appears to be visible, so the reference is ambiguous or binds to the wrong type. It should explicitly depend on the Meldanix.Providers keyset provider so the task builds and gets the intended service injected.

Execution takes an IKeysetProvider through its constructor and stores it in _keysetProvider, next to ITaskExecutionUtils, IKeywordTypeProvider and IPropertyBagService. The short name IKeysetProvider probably now matches more than one imported namespace, which gives an ambiguous reference or silently picks the wrong interface. BeginKeywordRecord has the same kind of clash with IKeywordRecordTypeProvider and gets the same fix, so I am changing this task to match it.

I will fully qualify the type as Meldanix.Providers.IKeysetProvider in both the field and the constructor parameter. I prefer that to removing or aliasing a using directive, because the other imports probably still supply the remaining dependencies, and an inline qualification keeps the fix local. The two spots have to agree, or the assignment will not compile. I still need to check the DI registration for Meldanix.Providers.IKeysetProvider and any tests that mock this constructor. A test should build Execution with a mock of that interface and confirm the task runs against it.